When a punctiform style's border template is swapped, for example when a parked border is restored, the border surrogate property keeps returning the surrogate built for the old template. Edits made through it then go to a template that is no longer in use. Whenever the underlying BorderStyle changes, the surrogate should reflect the current one, and change notifications should keep working without duplicates.

Right now the getter builds a LineStyleTemplateSurrogate around PunctiformStyleTemplate.BorderStyle only when _borderStyleSurrogates is null. After that it caches the surrogate forever. The comment in the getter admits the cache is not tied to the BorderStyle instance. So once the template is replaced, for instance when _parkedLineStyleTemplate is restored, callers get a surrogate that wraps a stale LineStyleTemplate. I'll remember which template the cached surrogate was built for and rebuild it when the reference differs. Comparing by reference is right, since the point is to detect an instance swap. Clearing the cache at every place where BorderStyle is assigned would need every such place to be found, and a check inside the getter covers all of them.

When I rebuild, the old surrogate still has subordinate_PropertyChanging and subordinate_PropertyChanged attached. I have to detach those handlers first so the old surrogate stops forwarding events and stays collectable. The new one gets ShowFriendly and the handlers as before. A test should restore a parked border and check that the surrogate wraps the new template. It should also check that a change on the old surrogate no longer raises events on this object, and that two reads with no swap in between return the same instance.